In UIController, the field that holds the time of the most recent shot is named fireRate. It actually stores a timestamp, not a rate. Anyone reading the auto-fire check or FireG can misread how the repeat interval works. It should carry a name that says what it holds, with firing behaviour unchanged.

Right now FireG assigns Time.time to fireRate. The update check fires again when canFire is true and Time.time minus fireRate exceeds 0.27f. So the value is the moment of the last shot, and the 0.27 interval is a literal in the condition. Calling it a rate suggests a frequency or period. That invites someone to tweak it as if it were the interval, or to read the subtraction as mixing units. The comments near both uses already describe a last-shot time, so the name is the only thing out of step.

I am renaming the field to lastFireTime in its declaration, in the comparison and in the assignment in FireG. The strict greater-than, the 0.27f literal and the comments all stay as they are. I could also pull the interval into a named field, but that widens the change. Renaming a private field keeps behaviour identical. I still need to check that nothing else in the project refers to fireRate, for example by reflection or in serialized data. No new test is needed beyond confirming that a held fire still repeats at the same cadence.